Updating location caches for a whole workbook fails as soon as it hits a sheet that has no report definition. The whole operation stops and the caches already gathered for earlier sheets are lost. Sheets without a report definition should be ignored, so that the other sheets still get processed and returned.

Right now the loop over document.GetSheetsAsync() calls UpdateAndGetLocationCacheAsync for every sheet. According to the existing comment, that per-sheet update throws when the sheet has no report definition. The exception leaves the loop and the method, so the LocationCacheCollection built up so far is never returned. Plain worksheets with no report are normal in a workbook, so this is more than a rare edge case. I'll check sheet.GetDefinition<ReportSheetDefinition>() before the call and skip the sheet when it returns null. Catching the exception around the per-sheet call is the other option, but it would also hide real failures on report sheets. I'll update the comment so it says skipped sheets get no entry in the collection.

In the orphan-part handling, orphanParts.Add(part) gets an explicit (Part) cast. The element type probably doesn't match the list's type exactly. That line needs a look to confirm the cast can't fail at runtime.

A test should use a workbook that mixes report sheets and non-report sheets. It should check that there is no exception and that only the report sheets appear in the result.